The game no longer builds against the current version of the framework. Several source files import the GamerServices namespace, which no longer exists, and one imports Storage. The right-facing character and boss sprites are drawn through a SpriteBatch.Draw overload with nullable position, origin and scale arguments, and that overload is gone too. The game needs to compile and run on the current framework again, with every sprite looking exactly as it does now. That includes the mirrored right-facing frames and the red and green bow tints. It matters because nothing can be built or tested until then.

In this file the characters and bosses are drawn in three states: damaged/attacking, moving, and standing. Each state has a left-facing and a right-facing branch. The right-facing branch has no sheet of its own; it reuses the left-facing sheet mirrored with SpriteEffects.FlipHorizontally. Every mirrored call uses the ten-argument overload that takes a position, a null destination rectangle, a source rectangle, a null origin, rotation 0, a null scale, a colour, the flip flag and layer depth 0. That overload no longer exists, so each of these calls fails to compile. The file also imports Microsoft.Xna.Framework.GamerServices, a namespace that is now gone, even though nothing in the parts I am changing depends on it.

The fix is to move every mirrored draw onto the overload that is still supported. It takes a Vector2 position, a nullable source rectangle, a Color, a float rotation, a Vector2 origin, a float scale, SpriteEffects and a layer depth. The old call passed null for origin and scale, and those defaulted to zero and one. So Vector2.Zero and 1f give the same result. The position, source rectangle, colour and flip stay exactly what they are now. The frame-index arithmetic also stays untouched: `30 * (int)((39 - DisplayHealth) / 4f)` for the damage column and `30 * ((int)(MoveProgress * 10) % 10)` for the walk cycle.

I did consider the destination-rectangle overload. It would mean building a 30 by 30 rectangle at the origin for every call, and that repeats the frame size and risks drifting from the source rectangle. I also considered a small extension method that mimics the old signature, which would keep the call sites unchanged. But it would keep a dead API alive under a new name, and the flip only needs the standard overload anyway. Writing the calls out directly matches how the left-facing branches already draw, which use the plain position, source and colour overload.

I need to keep each colour argument exactly as it is. The character draws use Color.White for the body. Kelly's bow gets `new Color(255, 10, 10)` and Sarah's gets `new Color(10, 255, 10)`, and the boss draws tint with parent.BossColor. In the new overload the colour moves from near the end of the argument list to just after the source rectangle. Swapping it with rotation or origin would either fail to compile or quietly change the tint, so I will check every call carefully. Rotation stays 0f, and layer depth stays 0f.

The same port has to happen across the project. Another sprite class has the same mirrored-draw calls, including a death fade that passes an alpha-varying colour, and those should get the same treatment. Several files import GamerServices, and one also imports Storage; both imports have to go. DrawFrameBegin clears with Color.TransparentBlack, which should become Color.Transparent. Other call sites probably use the removed overload or other retired APIs, and they still need a look before the build is clean.

A test should create a real graphics device, which can run headless under a virtual display, and load the built content. It should then render a character facing left and the same character facing right into the frame target. The right-facing pixels should be the horizontal mirror of the left-facing ones. The test should also check that a tinted bow or boss keeps its colour after the switch. Because the game keeps its state in static classes, these tests should run one at a time and not in parallel.